The response handlers, starting with the pick-arrange warehouse one, still depend on the old RequestCode constants, ParameterKey.ResponseBody and an unqualified CommandBody namespace. The client's shared protocol definitions have changed, so these handlers need to build and read response bodies against the current definitions.

Today ArrangePickWarehouseHandler reports its Code as RequestCode.ReqCodePickArrangeWarehouse. On a zero ReturnCode it deserializes CommandBody.ArrangePickWarehouseResponseBody from response.Parameters[ParameterKey.ResponseBody] and passes the result to _controller.ResponseArrangePickWarehouse. Those identifiers have to move to the new shared definitions. The body type will be fully qualified as ClientCommon.CommandBody, and the parameter will be read with the (byte)ParameterCode.Body key. The same edit applies to every handler alike: the Bead handlers, ArenaInfo, ArrangeWarehouse and ArrangePickPetWarehouse.

There is no per-handler request-code constant left to point at, so for now Code returns 0. That means every one of these handlers reports the same code. Whatever maps handlers by Code probably can't tell them apart anymore, and that still needs a look. ArrangeWarehouseHandler deserializes before it checks the return code, so it will still throw if an error reply has no body. A test should pin down that a successful response carrying the Body parameter reaches the controller.